When the terminal opens a bar or tick chart, or a model, over local quote history without naming a storage type, the type it gets depends on which entry point was used. Defaults include Archive, Regular, Mapped, Binary, AggregatedTicks, Nevron, Bars, Normal and NET. Local history should always default to one consistent storage type, so the same folder is read the same way no matter how the chart is opened.

Every layer that passes a storage type along has its own default. The CreateBarsChartCallbackHandler and CreateTicksChartCallbackHandler delegates default to Archive. CreateBarsChart uses Regular, while CreateTicksChart, OpenNewTickChartPage and OpenNewNumberedBarsChartPage use Mapped. GetController and the local variable that gets saved use Binary. Model.Initialize uses AggregatedTicks, and the drag-drop handler passes Nevron. The storage-path page forces Bars, HistoryConfig uses Normal, and the offline InitFeedStorage uses NET. Any caller that leaves the argument out picks up whatever that particular method declares. That is probably why the same path can be handed to GetController with different types, and it caches its controller per path only.

I am setting every default and every hard-coded value to HistoryStorageType.Ntfs rather than fixing one call site. If even one layer keeps a different default, the mismatch comes back the next time a caller omits the parameter. The delegates need special care: a call through a delegate uses the delegate's own default, not the target method's, so the delegates must match too. HistoryConfig changes in both its constructor and LoadDefaults. While editing GetController I am also moving its debug log call, and the one logged when a local storage controller is deleted, from LogSource.GUI to LogSource.UI. Other callers and any persisted config values still need a look. A test should open charts through each entry point with no explicit type and check that the controller gets Ntfs.